The search and find options carried between the dialogs and the editor have names that say little about what they hold: generic labels such as Option1, Option2 and CompareOption3, or names that are hard to read at all. As a result, loading saved settings into the find form and building parameters from it is easy to miswire, and the same setting looks different from file to file. Each option should have one descriptive name that says what it does: match case, whole word, match at start, in-selection, regex, which parts of the XML to search, and the replace fields. Search behaviour must stay exactly as it is.

Right now this form moves settings in two directions. On load it copies settings.FindText and the flag properties into the checkboxes: chkSelectedCells, chkOption1 to chkOption3, chkSkipReadOnly, chkWildcards and chkCompareOption1 to chkCompareOption4. When it builds parameters it fills a new ControlFrame from the same checkboxes. It sets AlternateMode to false, clears the replacement text and marks the run as not a replace. If the wildcard flag is set, it also swaps FindText for the output of UiHelper.WildcardToPattern. The property names on ControlFrame are SelectedCellsOnly, Option1, CompareOption2 and so on, and nothing in them tells a reader which checkbox means "match case" or "search attributes". The ordering makes that worse: chkCompareOption2 feeds CompareOption2 while chkCompareOption1 feeds CompareOption1, and the lines sit out of numeric order.

ControlFrame's properties are being renamed across the project, and the other dialogs and the script writer are moving to the new names, so this file has to follow. The mapping must keep each checkbox bound to the same underlying slot as before. SelectedCellsOnly becomes InSelection. Option1, Option2 and Option3 become MatchCase, WholeWord and MatchStart. UseWildcards becomes UseRegex. CompareOption1 to CompareOption4 become SearchNames, SearchAttributes, SearchComments and SearchValues. ReplacementText becomes ReplaceText and IsReplacement becomes IsReplace. I am keeping the checkbox control names for now. Renaming those would touch designer code, and the goal here is the shared data type, not the form's fields. Calling the wildcard flag UseRegex fits what consumers receive, because by the time the frame leaves this method its FindText has already been expanded into a pattern.

The load and save paths have to stay symmetric, or a setting silently drifts to a different checkbox after one round trip. I also need to confirm that the type behind `settings` on the load side exposes the same new names. If it is a separate settings class, it needs the same rename. Condition1 and Condition2, SkipReadOnly, FindText and AlternateMode keep their names, so those lines stay as they are.

A test should set each checkbox on its own, build the parameters, and assert that exactly the expected renamed property is true. It should then load those parameters back and check that the same checkbox is set. It should pin down that FindText comes out pattern-expanded when the wildcard box is checked and unchanged when it is not, and that ReplaceText is empty and IsReplace is false for a find operation.